The plug-in's view-path lookup has no test proving it works inside a running shop. It should resolve a view such as "Configure" through the host's theme context, cache and file provider, fall back to the plug-in's own folder when no theme override exists, and return a cached result.

The existing StartTests only check that the configure page refuses a guest and that the login page offers "Sign in with Apple". Nothing exercises ResolveViewPathHelper.GetViewPathAsync. That helper probably depends on host services (the current theme, the static cache, the file provider) being resolvable, so it only works once the host is running. I want one test that builds a Shop first, so those services exist, and then calls the helper. I also need to import the Helpers namespace.

No theme-specific copy of the view is expected, so the result should fall through to the plug-in's own folder. The test checks that the path starts with PluginLog.Folder and contains "Configure". A second call should come from the cache rather than being rebuilt, so I assert Assert.Same on the two results, not just equal strings. No production code needs to change for this.